Whether achievements from earlier runs carry over now depends on the current save game, not on the player's options. The persistence choice should follow the options setting, so it holds the same way regardless of which save is loaded. Explicit grants also need to resolve their achievement by GUID.

In AchievementsManager, the method that restores done achievement GUIDs first checks Core.saveGame and its achievementPersistence flag. If there is no save, or the flag is off, it calls SetUp and ignores the identifiers it was given. That ties persistence to a save-game setting, while the setting belongs among the player's options. OptionsManager is gaining an achievementPersistence field, so I will check OptionsManager.instance and its flag in the same way. A missing instance still falls back to SetUp, which keeps the null case from throwing. The comment above the check still says "save game", so it probably needs rewording.

Award(ExplicitAchievement) goes through achievementDatabase.GetAchievement. I am switching it to CardForGUID(achievement.guid), which is probably the lookup GUIDDatabase already provides. Doing that should let GetAchievement go away. Any other callers of it and of Core.saveGame.achievementPersistence still need a look. Tests should pin down three things: with persistence off or no OptionsManager, the statuses reset and the GUIDs are ignored; with it on, they are restored; and Award resolves the achievement by its GUID.